Saving an evaluation record breaks when some fields were never filled in. In the mental-evaluation update (ValMentaleBase) and its sibling forms, Codice, the numbered answers 1–12, Valutazione and Anno are handed to the SQL parameters exactly as they sit on the item. An empty answer therefore does not reach the database as a proper NULL, and the update can fail. Partially completed forms should save cleanly, with missing answers stored as NULL, and behaviour should be consistent across all the evaluation tables.

In ValMentaleBase, the update adds typed parameters. Anno is an Int of size 4, and the others are probably typed in a similar way. Each Value is then assigned directly from item.codice, item.field1 through item.field12, item.valutazione and item.anno. Only USER_UPDATE comes from Global.CodiceMedicoLogin. When one of these item properties is null, the parameter gets a CLR null instead of DBNull.Value. ADO.NET then treats the parameter as missing and does not send it as NULL. So partially answered forms probably fail on update.

The project already has a helper, database.CheckNull, that takes a value and a sentinel. I'll use it with the sentinel "-1232356" on every field that comes from item, and leave USER_UPDATE alone. I prefer this to adding if/else branches or writing `?? DBNull.Value` at each site. It keeps the mapping in one place. It also matches the other base classes that need the same fix: AttivitaBaseBase, DepressioneBase and RiassuntoBase. Those use different parameter names and command variables, but they get identical calls with the same sentinel.

The exact semantics of CheckNull still need a look. I am assuming it returns DBNull.Value for null, and also for the sentinel, which would explain the odd magic string. If it does, an item that deliberately carries "-1232356" becomes NULL too, which is probably intended as a "no value" marker. Codice and Anno sit in the WHERE clause of these updates. If either becomes NULL, the update matches no rows and returns false, and it does not throw. That behaviour is worth confirming.

Tests should cover three cases:
- An update with several fields null writes NULLs and returns true.
- An update with every field populated is unchanged.
- A sentinel value is stored as NULL.